On the map page's details/summary area, the bold field labels are too narrow for some captions, and the summary block is taller than it needs to be. Labels should fit, and value text should stay within the page width. The summary panel should be more compact.

The details view sets its layout from constants. It lays out each field as a bold FluidLabel of LABEL_WIDTH, now 80, followed by a value FluidLabel starting at 4 + LABEL_WIDTH that is 150 wide. The summary area is SUMMARY_HEIGHT, now 60, tall. Longer captions in the label column probably get clipped at 80, so I widen it to 90. Because the value label starts at 4 + LABEL_WIDTH, it moves right by 10. I don't want its right edge to spread further, so I trim its width from 150 to 142. That leaves the right edge at 236 instead of 234. I also reduce SUMMARY_HEIGHT to 54 to tighten the summary block.

Another option is to compute the value width from the container width. I keep to fixed constants instead, because the rest of this layout already works that way.

Anything else that builds its layout from SUMMARY_HEIGHT or LABEL_WIDTH still needs a look, since those positions will move with the new values. The new map tests cover the header text, the visible toolbar buttons and the mark positions. If pixel bounds matter, a test could also assert that each value label's right edge stays within the page.